Closing the main window leaves the camera open in the driver, so the next session or test cannot use it. Opening a camera by index also seems unreliable. Closing the form should always release the device, and opening by index should reach the intended camera.

Today the teardown that calls ls_closedevice when ls_currentdeviceindex() is non-negative lives in fmMain_Leave. It only handles MyBase.Leave, which is a focus event and probably does not fire when a top-level form is simply closed. Closing the window can therefore skip the cleanup. I will add MyBase.FormClosed to the same handler's Handles clause instead of writing a separate FormClosing routine, so there is still one close path. If Leave fires earlier, the index check should stop a second close, though I still need to confirm the driver returns a negative index once the device is closed.

The declaration of ls_opendevicebyindex takes a UInt16 index, while ls_currentdeviceindex returns Int32. The DLL probably expects a 32-bit integer, and a 16-bit argument can arrive corrupted, so I will declare the parameter as Int32. Callers that pass a UInt16 or a narrower value will probably need a look. The tests should show the form, enumerate a camera, close the form, and then check that the driver reports no current device.